Analytics events sent through the AppsFlyer tracker can be recorded more than once for a single fire. A registered trigger should be tracked exactly once each time it fires, and only while the tracker component is enabled. This keeps the attribution data from being inflated.

Today the registration method files each trigger under its TriggerType in _triggers. It then hooks trigger.Fire to TrackEvent right away, and the Awake comment says so. Configure runs inside Awake, so every trigger is already subscribed before OnEnable runs. If OnEnable also walks _triggers and subscribes them, which is probably where the enabled-lifetime hookup lives, each trigger ends up with two TrackEvent handlers and is tracked twice. The early subscription also never gets undone when the component is disabled.

I'd rather keep a single place that owns the subscription than guard against double-adding during registration. So registration only records the trigger, and OnEnable, which follows Awake, does the hookup. I'll fix the Awake comment to match. I still need to check that OnEnable and OnDisable really subscribe and unsubscribe across all of _triggers. A test should confirm that one Facebook login leaves exactly one "facebook_login" in AppsFlyer.TrackedEvents.